The built-in default key map is written out in full, chord by chord, even though it is meant to be the version-3 default with two differences: the note command loses its key (W), and the previous list view gets Shift+Tab. The version-3 default already exists for reading older key map files, so the same bindings live in two places and can quietly drift apart. The current defaults should be defined by those two differences from version 3, so there is one list to maintain and the relationship between the versions is clear.

`KeyMap.CreateDefault` builds a fresh `KeyMap` and binds about forty commands by hand: navigation on the arrows and Page keys, zoom on Insert, Delete and the Oem keys, marking on Space/D and A, rotation, undo/redo, Tab for `SwitchListView`, Shift+Tab for `PreviousListView`, and the project and dock commands on Ctrl chords. The persistence side keeps its own copy of the version-3 defaults in `KeyMapFile.CreateV3Default`, which it probably needs to interpret or upgrade older saved maps. Nothing ties the two lists together except care. A later edit to one and not the other would make the current defaults and the baseline used for older files disagree in ways nobody intended.

The differences between version 3 and today are small and known: W was the note's key and now has no command, and Shift+Tab now belongs to `PreviousListView`. So I start from `KeyMapFile.CreateV3Default()` and apply exactly those two changes, binding W to `CommandId.None` and binding Shift+Tab to `PreviousListView`. The doc comment should say this, so a reader knows the current map is "v3 with these differences" and not an independent list. I prefer this over keeping the explicit list and adding a test that compares it with v3. That would still leave two lists to edit. It would also hide why they differ.

I need to confirm that `Bind` with `CommandId.None` really clears the chord rather than recording a binding to a no-op command that shows up in `Bindings`. I also need to check what `Bind` does when the chord already has an owner. If version 3 gave Shift+Tab to something else, rebinding has to move it cleanly and not leave a stale entry. And the note command itself should end up with no chord at all, not just lose W while keeping some other key. Because `CreateV3Default` must stay frozen for old files to keep reading the same way, building on it is sound. Whoever touches it later has to know that it now feeds the current defaults too.

The new dependency means `KeyMap` imports `SelsaRel.Core.Persistence`. That is probably the same assembly, but I should make sure `KeyMapFile.CreateV3Default` does not itself call `KeyMap.CreateDefault`, which would recurse. Anything that compares a user's saved map to the current defaults to decide what to write should behave the same as long as the resulting bindings are identical.

A test should pin down that `CreateDefault` produces exactly the bindings the explicit list gave today. That means W unbound, Shift+Tab on `PreviousListView`, Tab still on `SwitchListView`, and every other chord unchanged. A second check should confirm that v3 and current differ only in the W and Shift+Tab entries, so any future drift in either list is caught.